The test for upgrading IFC2x3 models to IFC4 does not exercise the real open path. It builds a cube in memory and calls the model-level upgrade layer and the cube-level upgrade layer by hand. That does not match how the launcher uses these layers, where the model layer runs while a cube is read from a stream. The test should save an IFC2x3 cube to disk, reopen it with the model upgrade layer supplied to the cube constructor, and then run the cube layer. It should check that the opened model reads as IFC4, holds IFC4 tables such as IfcWall, and is marked as upgraded.

Today the test sets up a Cube with one model. It adds the IFC2x3 library tables and the "ifc2x3" metadata flag, registers identities under the "IFC2X3:"-prefixed table names, and adds an inheritance classification on IfcObject. It then calls Process on a CubeLayerUpgradeIfc2x3ModelToIfc4 and on a CubeLayerUpgradeIfc2x3ToIfc4 directly against that in-memory model and cube. This checks the two layers' logic in isolation. It never checks that the model layer works when it is handed to Cube.New and runs as the model is read, which is how the launcher registers it. If the layer depends on state that only exists during loading, or behaves differently there, the current test would not notice.

I want the test to follow the real route. It should build the same IFC2x3 cube and persist it to a temporary file with GetStream(fileName), disposing the returned stream. Then it should open a FileStream on that file and construct a new Cube from it, passing the model upgrade layer as the constructor's layer argument, with Nothing for the second argument, the default geometry storage type and False for the two flags. After that it runs the cube layer over the opened cube. I considered keeping the direct Process calls and only adding a metadata assertion. That would still bypass the constructor path, which is the part not yet covered, so I am replacing the direct calls rather than adding to them.

The assertions should target the model as it comes out of the opened cube, taken as opened.Models.First(), not the original model object. Otherwise a pass could just reflect the in-memory setup. I assert three things: Identities.GetIfcVersion returns IfcVersion.Ifc4, the tables contain EntityKeys.IfcWall, and the metadata contains MetadataKeys.Upgraded. The last one pins down that the layer ran through to its final step, which is what marks the model upgraded. The IfcWall check shows that the IFC4 tables exist after the upgrade. The pre-save assertion that the model reads as Ifc2x3 stays, so the starting point is guaranteed.

There are some edge cases in the file handling. The temp file name uses a GUID so parallel runs do not collide. The delete sits in a Finally block so the file is removed even when an assertion fails. The read stream is in a Using block so it is closed before the delete runs. I also need to check that the identities and the IfcObject classification survive the save and reload. The upgrade layer finds tables by their plain entity names and object classes by their inheritance classification. If those were lost, the upgrade would run against incomplete data. The test would probably still catch that through the version or table assertions.

Other code may need to change too. The Cube constructor overload that takes a layer has to exist and run the layer for each model it reads. MetadataKeys.Upgraded has to be a constant the layer sets, and that needs a look on the production side. The test file needs an Imports for System.IO. I am also renaming the test to say it is the cube that gets upgraded when it is opened, and updating its comment to describe the upgrade happening as Cube.New reads the model.